Shape `ToString` output and other value displays ask for "no group separator" through different, inconsistently spelled members of the `GroupSeparator` enum. Examples are the misspelled `No_Separtor` and `NoUse`. Callers should name one agreed value for omitting separators. That keeps display code readable and consistent across shapes and value types.

The rectangle's `ToString` builds "LT=(x y), W=w H=h r=angle". Each number goes through `ToStringForDisplay` with `GroupSeparator.No_Separtor` and `Precision`. Elsewhere, the XY-status display passes `GroupSeparator.NoUse` for the same purpose. New display code, such as the line shape's `ToString`, spells it `GroupSeparator.OMIT`. The enum in `BelveTor.Common.Extensions` is being settled on `OMIT` as the single name for "omit separators". The old misspelled name therefore has to go from every caller, this one included.

I am keeping the call shape, the format string and the precision exactly as they are. Only the enum member changes, so output should be identical, provided `OMIT` behaves as the old members did. That still needs a look in the extension method. I could keep `No_Separtor` as an alias, but that would keep the misspelling alive. A plain rename across callers is cleaner. I still need to search the project for remaining uses of `No_Separtor` and `NoUse`. A test should check that the rectangle's `ToString` output is unchanged for large values. For example, with Width above 1000, the string should contain no thousands separator.